The shared view-model code has misspelled and inconsistently cased identifiers, for example redemtptionString in the redeemed-voucher branch. Related classes also use capitalised locals and cryptic names. These should be cleaned up so the code reads correctly and follows normal C# naming, with no change in behaviour.

In the Used branch of the redemption status switch, the local that holds "PAID {0} FOR {1}", built from detailsModel.FormattedItemPrice and simpleDeal, is spelled redemtptionString. It is then passed to Utilities.SplitStringInTwoLines. The typo does nothing at runtime but is annoying to read and search for. I'm renaming it to redemptionString in both places: where it is declared and where it is used. Since it is a local, nothing outside this case block can depend on it, and the format string and other assigned fields stay untouched.

This is part of a wider naming pass. It also fixes PascalCase locals like DealNameAndPlace, single-letter fields like j, pheta, and the misspelled DayEndime and LargImageUrl members. Renaming public members means every caller has to be updated, so I still need to check the rest of the project for references. For tests, what matters is that the redeemed explanation text comes out identical to before.